The cross-sell plugin has several small lifecycle and matching bugs. Each time it is re-initialised, for example from the re-initialise backdoor button, another ad prefab instance piles up under the plugin object. An app's own sku slips through the "don't cross-sell yourself" filter when the config sku differs only in case. The "clicked before install" flag can be looked up under a sku that differs from the one it was saved under. The ad downloader is never disposed after use. Repeated inits and downloads should leave no leftovers, and sku matching should be consistent throughout.

Today Init always loads "OGCrossSellAdPrefab" and instantiates it under this transform, and nothing removes the earlier instance. Every re-init therefore adds one more copy. I'll destroy the existing `prefab`, when there is one, before creating the new one. I'd rather do that than skip creation and reuse the old instance, because Init is meant to reset state, and a fresh prefab avoids carrying stale UI. Object.Destroy is deferred until the end of the frame. For one frame the old and new instances coexist, which is harmless because only the new reference is kept.

In the sku loop, the own-app check uses `==`, which is case-sensitive. The comment says skus are matched case-insensitively elsewhere, so the own-app check is the odd one out. I'll switch it to an ordinal ignore-case comparison. That needs `System` imported for StringComparison, which I still need to check. For the newly-installed path, IsClickedYes is called with `appConfig.sku`. SaveIsClickedYes probably stores it keyed by the `appData.sku`. If the key lookup is case-sensitive, a case difference between the two means the flag is never found. I'll look it up by `appData.sku`, and I should confirm which sku SaveIsClickedYes actually uses.

After the ad download branch finishes, the downloader is never disposed. I'll dispose it once its data has been consumed, before the status decision. I need to make sure nothing reads from it afterwards. Tests should cover these cases: calling Init twice leaves one prefab child; an own sku differing only in case is skipped; IsClickedYes returns true after a click-then-install where the config and db skus differ in case.